The default key bindings in GH_MiControlInput are raw integers (276, 275, 273, 274, 32, 8). A reader cannot tell which keys they mean without looking them up. Spell out the defaults so they are readable and clearly tied to Unity's key definitions, with the same keys still bound.

GH_MiControlInput holds its default keys as public int fields: mKeyCodeLeft, mKeyCodeRight, mKeyCodeUp, mKeyCodeDown, mKeyCodeEnter and mKeyCodeBack. They are set to bare numbers. Only a comment lists the arrow keys, and nothing says that 32 is Space or 8 is Backspace. I'll set each default to the matching KeyCode member cast to int: the four arrows, Space and Backspace. I'm keeping the fields as int rather than changing them to KeyCode, because other code probably compares them against mCurrentKeyCode, which is an int and uses -1 as a sentinel. Changing the type would spread further than this cleanup. The same kind of literal-to-name work is being done elsewhere, for the tile neighbour indices and the passport protocol flag.

The numbers have to stay the same. That holds only if Unity's KeyCode enum values are exactly these literals, and I believe they are. A test should check that each default equals the old integer.

One limit: these fields are public, so values already serialized on scenes or prefabs take priority over the defaults. This change only affects new components or ones that are reset.